Saving and loading the settings file treats any path whose second character isn't ':' as relative and prefixes the exe folder. On Linux/Mono an absolute path like /tmp/x.xml becomes exe-dir + /tmp/x.xml, so it lands in the wrong place. Rooted paths should be used as given.

The save method and LoadIni each decide whether a file name is relative by checking p_fileName[1] != ':'. That test only recognizes Windows drive-letter paths. A Unix absolute path such as /home/..., or a UNC path, has some other second character, so ZalnoRel.GetExeDir() gets prepended and the result points to a folder that doesn't exist. The tests run under a Linux runner with temp folders, so this probably shows up there. I'm keeping the drive-letter check and adding !Path.IsPathRooted(p_fileName) rather than replacing the check. That way Windows drive-letter paths behave exactly as they did.

The existing comment says that a name shorter than two characters throws IndexOutOfRangeException. The indexing still happens first, so that stays true, and I'm updating the comment only to describe the new rule. Both call sites need the same condition so that save and load resolve a name identically. A test should round-trip an absolute temp path through save and LoadIni, and confirm that a bare relative name still ends up under the exe folder.